Several recorder readers and writers misbehave in everyday use. If a caller stops enumerating a database reader early, for example by taking only the first event, the connection stays open. The stream writers should work on streams that cannot seek, such as a GZip stream. The XML reader should still return telegrams that follow an empty comment element. Text logs whose timestamps carry seven fraction digits should parse. Creating a file writer from a bare file name should work. Detecting a file's format should not leave the file locked afterwards.

`RecorderDatabaseReader.Read` runs `command.ExecuteReader()` with the default behaviour and yields rows from inside a using block. When a consumer calls `First()`, the iterator is disposed and the data reader is disposed with it, but the connection stays open until the whole `RecorderDatabaseReader` is disposed. Passing `CommandBehavior.CloseConnection` ties the connection's lifetime to the data reader, so an early stop closes it. That is simpler than adding tracking in the reader's own dispose path. `RecorderDatabaseWriter.Dispose` has a related gap: if `OnClose` throws, the connection is never disposed. Wrapping the call in try/finally fixes that.

On the file side, `RecorderStreamWriter.Create(path, …)` calls `Directory.CreateDirectory(Path.GetDirectoryName(path))`. For a bare name like "x.rec" that directory name is empty, and creating it throws. Resolving the full path first gives the current directory instead. The same method passes the caller's `FileMode` straight to a `FileStream` opened for `ReadWrite`, and `FileMode.Append` is not accepted together with read access. I'll map Append to `OpenOrCreate`. That means the writers themselves must position at the end of the stream, so that still needs a look in the binary and XML writers. `RecorderStreamReader.GetFileFormat` probably opens the file and doesn't release it on every path. That also needs checking, since the new test reopens the file with `FileShare.None` right after the call.

For non-seekable streams, I suspect the binary and XML writers query `Position`, `Length` or `Seek` while writing the header. A `GZipStream` in compress mode throws on any of those. Each such access has to be guarded by `CanSeek`, or avoided altogether, so that writing and then reading back after decompression round-trips. I also suspect the XML reader reads a self-closing `<Comment />` as an open element and then skips or consumes the sibling `Telegram`. It has to check `IsEmptyElement` before descending. For text timestamps, `CreateEvent` seems to handle only up to millisecond precision. A seven-digit fraction such as `.6250000Z` must parse, and the result should be a UTC `DateTime`.

Testing the connection state needs a subclass that can reach the underlying connection. So the database reader needs a constructor that accepts a `DbConnection` plus a table name, and a protected accessor for that connection. If those don't exist yet, I'll add them. The database round-trip test then reads one event through such a subclass and asserts `ConnectionState.Closed`.

Besides that, the tests should pin down several things. The write/read round-trip should go through `GZipStream` for both `FileFormat.Binary` and `FileFormat.Xml`, and the single sample event must come back intact. An XML document with an empty comment followed by a telegram whose comment contains escaped quotes must yield exactly that one event. The seven-digit text timestamp must resolve to 625 ms UTC. A writer created from a bare file name must produce a file that `GetFileFormat` reports as `Binary`, and the file must then open exclusively and be deletable.